When a tournament screen ends up with fewer than three card placeholder components, setting up the cards crashes with an out-of-range error. Setup should cope with zero, one or two placeholders and wire callbacks only for the slots that exist, so short lists no longer break the screen.

Right now the method fills cardPlaceholderComponents and then, as the comment says, wires update and draw callbacks by hand for slots 0 to 2. It indexes [0], [1] and [2] without ever checking how many entries the list holds. If whatever builds the list produces fewer than three entries, the first missing index throws. I don't know yet what decides the count, and that still needs a look, but the wiring shouldn't assume three.

The simplest fix is to check the count before each hand-wired pair and return early once the list runs out. The wiring is the last thing the method does, so returning skips nothing else. A loop over parallel callback arrays would be tidier, but it would rework the hand wiring with no real gain. Lists longer than three behave as before, and any slot past index 2 stays unwired. A test should build the component with zero, one, two and three placeholders and check that no exception is thrown and that exactly the existing slots get their matching callbacks.